The dimension controller still refers to dimension positions and lock states by older names: row header, column header, off-grid dimension order, and locked dimension. The rest of the control and its comments already speak of "Across", "Down" and off-grid dimensions. The dimension position and lock-state names are moving to that shorter vocabulary, so this code needs to follow them, or it will not build against the updated types. Behaviour must not change. Swapping dimensions, the single-dimension-on-an-axis check, collecting on-grid dimensions and ordering locked dimensions should all work exactly as they do today.

Today this controller compares `Dimension.Position` against `PositionType.CHelRowHeader`, `CHelColumnHeader` and `OffGridDimensionOrder`. It compares `LockState` against `LockType.LockedDimension`. These checks sit in several places. One is the drag-over handler that picks the exchange cursor, and another is the drop handler that performs a swap. There is also the helper that reports whether an across or down dimension stands alone on its axis. The last two are the loop that collects on-grid dimensions and the ordering code that puts locked off-grid dimensions ahead of others. The comments around this code already talk about "Across" and "Down" groups, and the data holder exposes `AcrossDimensionGroups` and `DownDimensionGroups`. So the member names are the only part out of step. Related enums in neighbouring code, such as the member-select mode, chart plot types and display settings, are being renamed in the same spirit, and this file has to track the `Dimension` renames.

The fix is a straight substitution. `CHelColumnHeader` becomes `Across`, `CHelRowHeader` becomes `Down`, `OffGridDimensionOrder` becomes `Off`, and `LockedDimension` becomes `Locked`. I take the column/row mapping from the single-dimension helper. The column-header branch there reads `AcrossDimensionGroups` and the row-header branch reads `DownDimensionGroups`, so column means Across and row means Down. Getting that backwards would quietly break the helper, because it would look at the wrong axis's group count. I could keep the old names as aliases on the enum with the same values. I'd rather not, because that leaves two spellings for one meaning, and the aim is one consistent vocabulary.

The swap conditions in the drag-over and drop handlers are symmetric ORs over source and target. The order of the terms doesn't matter there, but each term must map to its correct new name. In the ordering code, the first branch needs both `Locked` and `Off`. A locked dimension that is not off-grid still goes to the front of `dimsAccrossAndDown`, and unlocked ones are appended. That split must stay as it is.

Beyond this file, I need to search the project for any remaining uses of the old member names. I also need to confirm that the renamed members keep their underlying numeric values. Some code casts stored integers straight into enums, so if dimension positions or lock states are persisted or passed as numbers, a value shift would be a real behaviour change. A rename would not catch that.

Tests should pin down the outcomes. The exchange cursor and swap should happen when either dimension is Across or Down, and not when both are off-grid. The alone-on-axis helper should return true for a single Across or Down dimension and false when the axis has more than one group. Locked off-grid dimensions should come out ahead of the rest in the expected order.